Several test classes each build an on-screen task list and its tasks by hand. InteractTests has its own private helpers for this. SystemsTests and PhoneTests spell out the TaskManager, its list text and each GameTask inline. The copies differ in small ways. One of them never sets a list text, and only some of them can give a task an English description as well as a Russian one. Creating a task list in a test should be one short, uniform line that works the same everywhere, including for tasks with several translations. That keeps the tests readable and consistent.

Today InteractTests carries two private statics. Tasks wraps Make.Obj<TaskManager>, sets taskListText to Make.Text("Tasks") and copies the given tasks into a new List<GameTask>. Task(id, text, active = false) builds a GameTask with a single Russian message. SystemsTests repeats the same object setup inline. In one of its cases it passes two strings to Make.Message for a Russian and an English description. PhoneTests builds its TaskManager without setting taskListText at all. So there are three slightly different recipes for the same fixture. The InteractTests helper also cannot express translations.

The natural home for this is the shared Make factory, which already owns Obj, Text, Message and Language. I'll move Tasks there unchanged. Task gets a new shape: id, then an explicit bool active, then params string[] texts passed straight to Message. Putting the texts last as params lets a task carry one or two translations. It also means active can't stay an optional trailing parameter, so every call site states it, false included. Make will need System.Collections.Generic. InteractTests and SystemsTests can then drop that using.

PhoneTests now gets a taskListText it didn't have before. That should be harmless, but I'll check its assertions don't depend on the field being missing. The argument order changes from (id, text, active) to (id, active, texts), so I'll rewrite each existing call carefully rather than search-and-replace. That keeps the active flag from landing on the wrong task. The tests themselves pin this down. The backpack test expects the list text to read "Найти рюкзак". The English case expects "Find the backpack" and IsTaskActive("door") to be false. Those show the moved helper keeps the same behaviour.